Rebuilding the grade history, whether per student or per group, deletes the existing history for the chosen scope first and then reloads it. If the process fails partway, for example on a conversion error in the convalidation query, the deleted history is already gone and the scope is left with missing or partial records. A failed rebuild should leave the scope's history exactly as it was before the run, and a successful one should behave as it does now.

Both rebuild methods follow the same shape. They pick deletes by tipoProceso, with the delete using final argument 0 running before the one using 1. Then they query enrolments, regenerate the history records, run uspActualizacionProcesosXPeriodoID in the second method, set lEstadoProceso to "Proceso Finalizado..." and dispose dbContext. Nothing ties the deletes to the rebuild, so each statement commits by itself. If anything throws after the deletes, the old history is lost for good. The failing case I have in mind is a group whose section is two characters long, which breaks the single-character conversion in the convalidation query.

I'll open an ambient System.Transactions.TransactionScope in each method before the switch, with a using var, and call Complete just after the "Proceso Finalizado..." status and before dbContext is disposed. Any exception then unwinds through the using and rolls everything back. I prefer this to a DbContext-level transaction because it covers the stored-procedure calls and the queries without passing a transaction object around. Probably the context enlists in the ambient transaction when it opens its connection, but that needs a check. The default scope timeout would abort long rebuilds, and CommandTimeout is 0 below, so I'll use TransactionManager.MaximumTimeout. I also need to confirm that no second connection escalates to a distributed transaction. The test should build history for one student, run a group rebuild with section "A1", expect a FormatException, and check that the student's single history record is still there.